The documentation for the coefficients of `SetUpIntelFilter` is confusing and likely wrong. It has typos ("bo", "an_1"), and it implies a fixed 1 and negated feedback terms. Callers need an accurate description of the six values each second-order section expects, so they can build working filters.

The coefficients parameter comment for `SetUpIntelFilter` lays out each cascade as `bo b1 b2 1 -a1 -a2`. That reads as if a0 must be the literal 1 and as if the caller must flip the signs of a1 and a2 beforehand. It also misspells b0 as "bo", and in the last section it writes "-an_1 -an_2" where "-a1_n -a2_n" is meant. Someone building coefficients from a standard transfer function could pass wrongly signed feedback terms and get an unstable or wrong filter. I want the comment to state plainly that each section is six values: the numerator b0 b1 b2 followed by the denominator a0 a1 a2, repeated for `numberOfCascades` sections.

Before settling the wording, I still need to check the method body and whatever it hands the coefficients to. That way I can confirm it takes a0 as given and does no sign flipping, because the comment must match the actual behaviour, not the other way round. Callers that currently pre-negate or hard-code 1 may need a look too. A useful test would run an identity section (1 0 0 / 1 0 0) and one section with known nonzero a1 and a2. It should compare the output with a hand-computed difference equation, which pins down the sign convention.